On a time charter sheet, the bunker simulator's emission tab has an "Excluding TC Out Data" box on its CII section, but ticking or unticking it does nothing. The CII figures cover only the charter's own passage and never count the TC out rotation, even with the box unticked. The box on the emission section already works. With the CII box unticked, this year's CII row should take in the TC out rotation's distance, days and bunkers. With it ticked, the row should show the passage alone. Clicking the box should refresh the section straight away.

Today the simulator's recalculation ends by calling CiiSection.Calculate with the vessel, the summed port distances, the port lines and the emission lines. Nothing else feeds the section. The CII click handler in the window only flips IsCiiExcludingTcOutData from the stored value. The emission handler's comment even notes that, unlike the other sections, CII is not refreshed afterwards. So the flag is stored, but it affects neither the figures nor the display.

I plan to pull the CII step out into a public CalculateCii on the simulator and have the recalculation call it. When the flag is clear, CalculateCii builds a TimeCharterOutBunkerSimulatorVM on a clone of the sheet, initializes it, and passes that simulator's worked-out voyage record into the CII section. When the flag is set, no TC out simulator is built and the section gets nothing extra. I reuse the TC out simulator rather than working the rotation out again here, so the numbers match what the TC out side reports. The clone keeps its initialization from touching the live sheet. The CII section therefore needs to expose its last voyage as a Voyage record. It also needs an optional rotation argument to Calculate that adds the rotation's distance, sea days and port days, and seeds the voyage's bunkers from the rotation's. Leaving the extra argument optional keeps other callers unchanged. The window's click handler then calls CalculateCii after toggling the flag. I will also fix the emission handler's comment, which claims CII is never refreshed.

There are edge cases to watch. The sheet's port list may hold null entries, so the distance sum has to tolerate null ports. A TC out rotation with no ports should contribute zero rather than throw. The bunker record handed over must be cloned, so the rotation's own record is not changed by later additions.

The existing time charter test should add a TC out rotation: leave Singapore on 1 March, then Tokyo, 2,880 nm, arriving 11 March and leaving 13 March. It should assert that by default this year's row reads 5,760 nm and 1,908.28 t CO2: 930.37 for the passage plus 977.91 for the rotation, which has 10 sea days and 2 port days. It should then toggle the flag from the stored value, as the click does, call CalculateCii, and check that the row falls back to 2,880 nm and 930.37 t.